The message-type enumeration is being renamed to use descriptive names in place of terse abbreviations. Control errors become MsgType.Control_Error, PTx error status messages become MsgType.PTx_Error_status, and other types such as End_Power_Transfer, Renegotiate and Get_Request are renamed the same way. This communication-protocol test still refers to the old short names, MsgType.CE and MsgType.ERR, so it will not compile against the renamed enumeration. It needs updating to the new names so that it builds again. The test must keep filtering and searching the same messages as before.

This test looks for message types by name in two places. The sequence check filters QiPktData.FWassersionMsgs for control-error assertions in the QI16_STSELECT category that lie strictly between StInd and SpInd. It then asks HandleAssertionStartIndex for the control-error assertion start in the same window. The get-parameter check calls GetExpectedQIMessage for an error message decoded as PKT_TYPE_NOT_SUPPORTED, whose value equals the parameter number, in the PU_STATUS_DATA category. Both places use the short names CE and ERR. Elsewhere the enumeration members are being renamed to longer names such as End_Power_Transfer, Renegotiate and Get_Request, so the short names will no longer resolve here.

The fix is purely mechanical. CE becomes Control_Error in both the FindAll predicate and the HandleAssertionStartIndex call, and ERR becomes PTx_Error_status. I am not adding aliases or [Obsolete] members to keep the old names alive. That would leave two spellings for every type and postpone the cleanup. I also keep the (int) casts in the FindAll comparison as they are. With the same members on both sides they still compare the same values, and cleaning them up is outside this rename. The start and stop bounds, the category filters, the decoded enum value and the pass/fail logic all stay the same.

One assumption needs checking. Renaming a member does not change its value only if the enum has explicit values, or if the order of members is preserved. These values may be stored, serialized or cast to int elsewhere. I should confirm that Control_Error and PTx_Error_status keep the values that CE and ERR had.

Every other reference to the old names has to move too. Other MPP test files are being updated for the same renames, and a project-wide search for the remaining old names should close out the work. A build is the main check. Beyond that, a test should run this case on recorded packet data. It should confirm that the control-error count between the indexes and the unsupported-parameter error match exactly as they did before.